When I open an output file while its output view is already open, the view is added as a document again instead of its existing page being brought to the front. Reloading a file can also leave lines from the previous file in the view. Separately, after adding a cldata file or folder, the session explorer does not show the new entry until something else refreshes it. Opening output should reuse the open page and show only the current file's content, and added cldata items should appear in the explorer right away.

The method that shows output, which picks m_debugOutputView or m_outputView and assigns OutputFile, always ends by calling m_postProcessorToolWindowsManager.AddDocument. That is fine the first time. When the view is already a registered document, though, it goes through AddDocument again rather than just being surfaced. I plan to route both branches through a small private helper. It checks whether m_postProcessorToolWindowsManager.Documents.Values already contains the view. If it does not, the helper adds it. If it does, the helper calls a_view.DockPage.Activate() and returns the view, so callers still get a guiDocumentWindow back. A disposed view is still recreated and registered by the existing null/IsDisposed checks, so the helper only ever sees live views. I am assuming that a view already in Documents always has a valid DockPage, and that still needs a look. In the output view control, the file loader creates a fresh data provider but does not touch the m_lines cache. That control also needs m_lines.Clear() on load, with its comment updated to match.

The two cldata commands run domModificationManagerEx.ExecuteCommand and then call UpdateCommandsEnabling without reloading anything, so m_explorerOfSession is not reloaded. Calling m_explorerOfSession.Reload() before UpdateCommandsEnabling fixes that. Reloading explicitly is simpler than wiring up a change notification. A test should pin down three things: opening the same output twice leaves a single document that ends up active, loading a second file shows none of the first file's lines, and added cldata items appear in the explorer.